The map provider type names are inconsistent. Some are abbreviations, some are German, some end in "Map", so the selection list, the copyright lines and provider construction are hard to keep in step. The map provider types should get short, consistent names that every provider and its caller agree on, so that each type maps cleanly to its provider.

Today the North Rhine-Westphalia provider passes MapProviderType.NorthRhineWestfalia to the base constructor. Its siblings pass names like OpenStreetMap, Bing, NordTirol and SouthTyrolMap. The enum members are being renamed to OSM, BingRoads, NorthTyrol, SouthTyrol, Google and NRW. A central factory switches on the type to build the provider. A helper resolves the EPSG code from the enum member's attribute and also supplies the display name and copyright line. So this constructor has to use the new member name, NRW, or it stops compiling. I keep the constructor, the WMTS capabilities URLs and the envelope setup as they are. Only the enum reference moves.

I could add aliases and leave the old member names in place. But two names for one provider would break the one-case-per-type switches in the factory and the copyright helper. Every place that still names an old member has to be renamed too, as the user-agent switch already is. I probably also need to check persisted settings that stored the old names as strings, since those would no longer parse. A test should check that the factory builds a NorthRhineWestfaliaMapProvider for NRW and that the provider reports NRW as its type. It should also check that CopyRightString returns "© Geobasis NRW" for it.